The UI-building helpers use vague or odd local names like `obj`, `cx_` and `cy_`, plus a few leftover unused locals. That makes the layout code harder to read and review. Give them descriptive names and drop the dead locals, without changing what is drawn.

In GameOverScreen, CreateText builds a GameObject named `obj`. It adds a Text component, sets the font, size, bold style, color and centered alignment, then pulls the RectTransform off `obj` to anchor it at the center. The logic is fine. The name `obj` is generic, and the same pattern repeats across the UI classes: FlopCDPlayerDisplay has `obj`, `cx_` and `cy_`, PauseMenu has `bgmBubble` for a slider background, and MagazineShelfUI keeps locals that are assigned and never read. This is purely a naming and hygiene pass.

Here I rename `obj` to `textObj`, touching the declaration, the SetParent, the AddComponent and the GetComponent calls. The name passed to the GameObject constructor, "Text_" + text, stays the same, so anything looking objects up by name is unaffected. The risk is a missed reference, which the compiler would catch. No new test is needed beyond confirming the game-over text still renders in the same spot.